Several names in the editor forms are misleading or left over from designer defaults: a components container with an awkward form-specific name, handlers named after dataGridView1 and form1, a sort flag that tracks direction rather than the name column, and a vague proxy variable. Renaming them would make the code easier to read and maintain.

In this form the designer-owned container is called _normalizerEditorComponents, and Dispose(Boolean) disposes it when disposing is true and the field is non-null, then calls base.Dispose. Another editor form carries the same long name. I want both to use the conventional _components so they match each other and the usual WinForms shape. Only the name changes here. The guard and the disposal order stay the same, so behaviour is identical.

The same cleanup reaches other files. In MainForm, dataGridView1_CellMouseDown becomes dgvNormalizationData_CellMouseDown, after the grid it handles. In SaasForm, form1_Closing becomes SaasForm_FormClosing, sortByName becomes sortAscending because it toggles direction for the Name, Culture and Timestamp columns, and comp becomes service. Each event subscription in a designer file has to be renamed along with its handler, or the build breaks. I should probably also search for any other place that uses _normalizerEditorComponents. Nothing new needs a test. A clean build, and a check that the forms still open, sort and close, should be enough.